This report screen re-checks previously selected rows by parsing the stored comma-separated ID string with its own private logic. Other screens probably read the same kind of selection string, so this screen should use the project's shared selection-list parsing. That way it treats spaces, quotes and separators the same way they do.

When the search results load, the loop over oDsSearch.Tables[0].Rows sets dr["CHK"] to 1 for each row whose first column matches an entry in sSelectedIDs. The match goes through a private helper, IsSelectedID. It splits the string on commas, trims whitespace and single quotes from each piece, and compares the result to the row's ID. This is a hand-rolled parse of a format that Search.SelectionList.ParseList also handles. Keeping a local copy means this screen can drift from the shared rules. I'll call ParseList(sSelectedIDs) and check Contains on its result, then delete IsSelectedID because nothing else in the file uses it. I use the global:: qualifier because a bare "Search" could resolve to something else inside the Reports.SPBR namespace.

Calling ParseList inside the loop reparses the string once per row. Hoisting it above the loop would be a small improvement worth considering. I still need to confirm what ParseList returns for empty or null input, and whether it strips quotes the way the old helper did. A test should cover a selection string with quoted IDs, spaces after the commas, and an empty string. It should confirm that exactly the matching rows get CHK set.